The data-access classes name their local data object differently from place to place. Most methods call it oueData, and the system-settings methods call it PrilaNia, which is also the namespace that other methods use to qualify PrilaNia.csData. That makes the code harder to read and search. A bare PrilaNia can also be mistaken for the namespace. The vehicle-image class and its siblings (VIN table, fees, system settings) should all use one short, neutral name for this local. Nothing they do should change: not the SQL they run, not the database file they target, and not how errors or inserted IDs are reported.

Every method in the vehicle-image class follows the same pattern. It builds a csGlobal, creates a csData, sets ConnVistaDB from the global connection, and sets DatabaseName to "DDVehImg.vdb3". It then either assigns SQL and calls FillDataTableVistaDB or UpdateDataVistaDB, or, for the insert, calls SetCommand("sp_InsertVehImage") with typed parameters and ExecuteSQL. After that it copies ErrorReturn across when it is non-empty, and finally nulls the local. The local is called oueData throughout. In the system-settings code the same role is filled by a local called PrilaNia. That is awkward, because the fee, VIN and image methods write PrilaNia.csData to reach the type through its namespace. In a method that uses the unqualified csData, a local with that name reads as if it were the namespace.

I want one name for this object everywhere, and oData is short and says what it is. The prefix "oue" is unclear to me and adds nothing. I am deliberately leaving oueGlobal and cGlobals alone. The problem I'm solving is the data object's name, and the global helper can be tidied separately so this change stays a pure rename of one local per method. I'm also keeping the PrilaNiaRow locals in the system-settings code as they are for now. They are DataRow variables, not the data object, so they are outside this scope.

I considered a shared helper that builds a configured csData for a given database file. The repeated setup lines suggest one. But that would change structure and raise questions about where DatabaseName gets set: the fee and settings methods don't set it at all, while the image and VIN classes use different files. I'd rather not mix that into a naming cleanup. Mixing them would make it much harder to confirm that behaviour is untouched.

The main risk is a missed reference. Because the old identifier disappears from each method, any leftover oueData will fail to compile, so the compiler catches omissions. In the system-settings file the risk runs the other way. After the rename, any leftover PrilaNia used as a variable might still resolve, to the namespace, and give a confusing error rather than a clean "name not found". So I'll search those methods for every member access on it. I also have to keep the two type spellings as they are. The first image method uses the unqualified csData, and the rest use PrilaNia.csData. The rename must not touch the type names.

The semantics I must preserve in the image class are these. The select-by-VehID path assigns DataOut only when ErrorReturn is empty. The single-row select fills the properties from the first row only when rows exist. The insert still converts lVehID with Convert.ToInt32, which throws on overflow, and it sets lVehImgID from InsertID only in the no-error branch. Update and delete only propagate ErrorReturn. All of these stay exactly as they are, with just the receiver renamed. The same applies to the VIN methods against "DDVins.vdb3" and to the fee methods, which set no DatabaseName.

Tests should show that behaviour did not move. A failed fill should leave ErrorReturn set and DataOut unassigned. A successful image insert should set lVehImgID, and a failed one should leave lVehImgID as it was and set ErrorReturn. Each class should keep targeting its own database file. Beyond that, a clean build and a search confirming that no oueData remains, and that PrilaNia appears only as a namespace qualifier or in the PrilaNiaRow locals, are the real checks for this change.